When a food hero is selected in the mix, evolve or limit-break menu, the displayed cost jumps to the grade-up price. That wrong amount is then handed to the accept window as the required resource. Picking the food hero should keep the price the current menu set. Only grade-up mode should be repriced from the grade-up table, so players see and confirm the real cost.

SettingFoodHero runs in every menu mode. It computes a class difference, then sets NeedPrice unconditionally from TableManager.GetHeroGradeUpPrice using the base hero's class and grade, and writes it into Label_NeedResource. Its own summary comment already admits that this overwrites the mix, evolve or limit-break price the menu had shown, and that NeedPrice later goes to the accept window. So in the non-grade-up modes the user is shown, and probably charged or checked against, the wrong amount.

The mode is already encoded in Msg_GradeUpStart.functionName. In grade-up mode it is "DoGradeUp", so I gate the repricing on that string rather than add a new mode field. The label assignment stays unconditional so it still reflects whatever NeedPrice holds. The comment needs rewriting to say that only grade-up reprices here. One thing I still need to look at is whether every Setting*Menu method sets NeedPrice before a food hero can be chosen; otherwise a stale value from a previous mode would survive. A test should select a food hero in each mode and assert that NeedPrice and the label match the menu's price, and that grade-up still yields the table price.